Converting a Text, EPUB, CAD, HTML or SVG file to PDF does not behave like opening a PDF. When a conversion finishes, the output path is only added to the Home screen's recent-files list. The code that follows reads the currently selected tab as if the new PDF were showing there. I want the converted PDF to open in the editor in the same way as a PDF picked or dropped by the user, with the editor view shown instead of the drop prompt. Then the user can work on the result straight away, and the selected-tab logic acts on the right document.

In each of the five conversion branches (TextToPDF, EpubToPDF, CADToPDF, HtmlToPDF, SvgToPdf), a successful run calls method_46 and then method_47 with the output path. It then casts App.object_0 to MainWindow and calls cHome_0.AddNewRecord with a new cRecentFiles that holds OutputFilePath. Right after that it looks up the selected entry in App.glEnOxfulL.FfafIhnHwLD.MultiTabItems. Nothing in these branches opens the output as a document. The selected-tab lookup therefore probably finds whatever tab was active before the conversion, not the new PDF.

The fix is to route the output path through the same view-model entry point that opens a PDF, App.glEnOxfulL.FfafIhnHwLD.method_19. The drag-and-drop handler currently uses it for each dropped PDF. Calling it puts the converted file into MultiTabItems before the selection query runs. I prefer this to keeping the direct reach into cHome_0, because that ties the conversion control to the Home screen's internals.

The drop handler and btnBrowse_Click are moving to a MainWindow batch method, method_28, which takes a list. For a single converted file I will call method_19 directly rather than wrap one path in a list. I still need to check whether method_19, or whatever it calls, also records the file in the recent list. If it does not, the converted file drops out of recents, and that needs to be decided.

The open path in the view model also needs updating. When a tab is added, it should make oMain.grdBottom visible and collapse oMain.grdDropImage. Otherwise, if the conversion is the first document opened, the drop prompt would stay on screen.

A test should convert one file of each of the five source types. It should then assert three things: a new tab for OutputFilePath exists and is the selected item, the bottom grid is visible, and the drop image is collapsed. A second case should start with no document open, so that the visibility switch from the empty state is covered.